MaxSizeUI does not cap a UI element's width or height when its anchors are stretched. In that case the size it checks is not the real size, so oversized elements slip past the limit. Clamping should work against the element's actual rendered size, whatever the anchor setup.

Right now MaxSizeUI compares rectTransform.sizeDelta.x against MaxWidth and sizeDelta.y against MaxHeight. The existing comment already admits the flaw: sizeDelta equals the width only when both horizontal anchors coincide. When the anchors are stretched, sizeDelta is the offset relative to the anchor span. It can be zero or negative while the real rect is far larger than the maximum, so the clamp never fires. The clamp itself already goes through SetSizeWithCurrentAnchors, which handles any anchor layout correctly. So only the check is wrong.

I'll compare rect.width and rect.height instead. They give the actual computed size for any anchor setup, and the now-misleading comment goes away. Switching the clamp to write sizeDelta directly would be worse, because with stretched anchors that doesn't set the size. A test should cover stretched anchors inside a parent wider than MaxWidth and confirm the rect ends up at MaxWidth. It should also check that fixed-anchor and below-limit cases are left alone.